Several places on the receiver/export form mishandle bad input and failures. When writing the export text file fails, the form still reports "产生文件完成!". Register and RegSystem only reject an empty machine or receiver number. Text that is not a number gets past that check. Filling the database-name combo can leave its database connection open. Export failures should show an error, and non-numeric numbers should get the same "please enter" warning as empty ones. The connection should always be closed.

The export handler calls objJointFileOPControl.ExportText and ignores the bool it returns, so the "产生文件完成!" message shows whether or not the file was written. I'll check blnResult and, when it is false, show CommResource.rsExportFail through ClsFormInfo.ShowError and return. Register and RegSystem test only Text.Length == 0. Further on, the text is converted to a number, which probably throws on "x". I'll add a TryParse check to the same condition so that "x" gets the existing warning ("请先输入机器号！" / "请先输入接收器号！"). Reusing the existing message keeps the user-facing behaviour simple. The Convert call further down can then rely on the check. TryParse still accepts values above 65535, so those keep losing their high bits in the byte split. This change does not address that.

In the database-list method, the OleDbConnection is declared inside the try block. If anything throws after Open, the catch shows the message but never closes the connection. I'll move the declaration above the try, starting at null, and close the connection in a finally block after a null check, because the constructor itself could fail. The sibling forms have the same three patterns and need the same fixes. Tests should cover three things: a non-numeric txtbChannal or txtbSystemNO produces the warning, and an export failure produces the error message instead of the completion message.